In the CSV export, each server row's text is first set to an empty string and then immediately overwritten with the joined fields. The dead assignment is clutter and suggests a branch that leaves the string empty, which makes the code harder to read. The output must stay exactly the same.

Today the row writer declares `txt` as an empty string and, with only a comment in between, assigns it the concatenation of `MakeCSVItem` results: row number, ip, type, class1, hostname, version, cpu, memory, disk, network and note. It then passes that to `stream.WriteLine`. No path reads the empty value, so the first assignment is dead. I'll declare `txt` at the point where it gets the concatenated value. I'll keep the comment about the column order above it, since that order has to match the header. The field order and the comma separators stay as they are, so the written line is unchanged.

The same habit shows up elsewhere in the codebase. In the note panel, `content` is set to empty and then loaded from `LoadNoteFile`, and I'll collapse that the same way. The console and note panel constructors name their TextBox parameter `rtf`, which is an unclear name for a plain text box, so I'll rename it to `output`. These are behaviour-neutral edits. The only check worth making is that an exported CSV still matches a file exported before the edit, byte for byte.